The cheque-deletion path in bDailyTransactions marks a cheque as deleted using EChequeStatus.eDeleted, which the shared enum definitions do not supply, so the file fails to compile. Deleting a transaction must still mark its cheque deleted, in the loose cheque book for clearing vouchers and the issued cheque book otherwise.

When a voucher is deleted, the code marks its cheque as deleted. For any voucher type other than eclearing it calls ochqBook.ChequeStatusMarking; for clearing vouchers it calls oLcb.ChequeStatusMarking. Both pass EChequeStatus.eDeleted, and then ochqpaid.DeleteChequePaidRecord runs for every voucher type. EChequeStatus is not among the enums in the central EnumClass, so the reference probably will not resolve. Other files are in the same state, with EntityStatus and eStatusTypes references being pointed at members of EnumClass enums. I am following that pattern instead of adding a separate EChequeStatus type. That means adding a Deleted member to EnumClass.ChequeStatusEnum after Canceled and NotCleared, and using ChequeStatusEnum.Deleted in both calls.

The branch order and the order of operations stay as they are. The new member gets no explicit value, so it takes the next ordinal. I still need to check what numeric status ChequeStatusMarking writes for "deleted" and whether both cheque-book classes take this enum type. A test should delete one clearing and one non-clearing voucher and confirm that the correct book gets the deleted status and that the paid record is removed.